The SyneBex code that restarts FileStart is hard to read. It uses placeholder names like flag and num2, and every exception handler copies the caught exception into a second variable. Main also stores the process name in a local variable that is used only once. The same pattern shows up in the shared logging and registry code. I want these spots cleaned up so the names say what they hold and the handlers drop the redundant copies. Behaviour must stay exactly the same, including what gets written to the log.

Right now LaunchFileStart checks whether any process named "FileStart" is running and records that in a boolean called flag. If flag is not set, it builds a path under ApplicationData and launches the file. ShutdownProcess loops from zero to num2, which is GetUpperBound(0), so it visits every process it found. Each catch block takes exception1, passes it to ProjectData.SetProjectError, and then assigns it to a local ex that the logging call reads. Main keeps "FileStart" in a processname local whose only use is the ShutdownProcess call.

This is purely a rename. flag becomes isFileStartRunning. num2 becomes lastIndex, and I keep GetUpperBound with the inclusive bound rather than switching to Length, so the loop stays provably unchanged. Each catch variable is named ex directly and the extra assignment goes away. Main passes the literal straight to ShutdownProcess. I considered also fixing the stack-trace logging. It takes Substring(Length - 8, 8), which throws for a trace shorter than 8 characters, and that throw happens outside the try. Changing it would alter behaviour, so it falls outside a no-behaviour-change cleanup. The existing comment about it stays, and I'll raise it as its own issue.

In the shared code, the registry value used for the Debug check gets a clearer name, and its catch blocks get the same ex treatment. Those handlers never use ex except in SetProjectError, so nothing else is affected. No test should notice a difference. A check that the same log lines appear when FileStart is already running and when it is not, and that ShutdownProcess still ends every matching process, would pin that down.